The location permission prompt can only be raised for the map. The GPS notification registration has to build its own request by hand to get a different request code. I want one shared way to ask for fine location that also says which feature is asking, so the answer reaches the right handler.

Today MapLocationPermissionHelper.RequestLocationPermission always passes PermissionRequestCode.MapPermission to ActivityCompat.RequestPermissions. Because of that, the push-notification registration code skips the helper. It calls ActivityCompat directly with LocationNotifyPermission, and it imports Android and the support library only for that one call. The request code is the only thing the permission callback has for telling the map's request apart from the registration's, so the helper needs to let the caller choose it.

I'll add a request code parameter that defaults to MapPermission. Existing map callers then keep their current behaviour without any edits. I prefer this to a second helper method because the two requests differ only in the code. The registration path switches to the helper with LocationNotifyPermission and drops its now-unused usings. Tests should pin down two things: the default still sends MapPermission, and the registration request sends LocationNotifyPermission.